When the main QuaneVel window is closed with a project that has unsaved changes, the project is not unloaded the way New project unloads it, so the user is not asked to save. The app can exit and lose work silently. Closing should prompt to save, and choosing Cancel should keep the window open.

Right now OnFormClosing calls the base handler. Then, if nothing has cancelled yet and modGlobalVariables.PWPO exists, it asks the UI kernel's PrepareUnload whether the PrepareUIKernelUnload listeners (add-ins, open windows) allow the unload. A veto sets e.Cancel. After that the form closes, and nothing unloads the project through the path that asks the user about unsaved changes. New project already walks that path, so I want closing to reuse NewProject() instead of writing a second save prompt. I will chain it after PrepareUnload with a short-circuit OR. It then runs only when the listeners agree, and if it returns false (the user pressed Cancel) the close is cancelled.

I still need to check that NewProject() returns a boolean where false means cancelled. It probably changes elsewhere to return that. I also need to check that it doesn't fire PrepareUnload listeners a second time, or reset UI state in a way that breaks a close that is about to happen. A test should cover four cases: a clean project closes with no prompt, a dirty project prompts, Cancel keeps the frame open, and a listener veto stops any prompt from appearing.